Signing in to a monitored machine with explicit credentials misbehaves. The logon passes a malformed domain, so remote access with those credentials probably fails, and the signing-in thread keeps running as the other account afterwards. Sign-in should use the machine as the domain and leave the caller's identity unchanged.

LogonUser takes the user name, then the domain, then the password. Right now the domain argument is built as machineName plus a backslash plus userName, which is not a domain name at all. With logon type 9 (LOGON32_LOGON_NEW_CREDENTIALS) the credentials only apply to outbound network access and are probably not checked at logon time. So the call likely succeeds, and the bad domain only shows up later when network access with the stored token fails. Passing machineName alone as the domain fixes this and still treats the account as local to the target machine.

The other problem is that windowsIdentity.Impersonate() returns a context that is thrown away. The thread stays impersonated for whatever it does after sign-in. Undoing that context right away keeps the call and keeps windowsIdentity and windowsPrincipal valid to store in SecurityCredential. Code that needs the remote identity can impersonate it later from there. Call sites that quietly depended on the thread staying impersonated after sign-in still need a look.

A test should check two things. After sign-in, WindowsIdentity.GetCurrent() is the same as before. Access to the remote machine through the stored credential works with a plain local user name.